The license repository no longer fits the shared repository code it builds on. Its sibling repositories now take node configuration instead of static node info when they are constructed. License log entries are now expected to record what kind of access an operation had, not a free-text label. The license repository still uses the old constructor dependency and still labels its log entries with the plain string "License", so the project does not build. It needs to line up with the rest so it compiles and keeps writing correct license log entries on add, update and delete.

Right now the LicenseRepository constructor takes an INodeStaticInfo named nodeInfo and passes it straight on to the base repository constructor, along with the validator. The other repositories I am updating, such as AnalyticConnectionRepository and AppInternalRepository, now take INodeConfig in that position and pass it to the same base. So the base class probably expects INodeConfig now, and this file has to follow. As far as this constructor goes, nodeInfo is only forwarded. The simplest fix is to change the parameter type to INodeConfig and keep the name and position. Other code is then affected as little as possible.

AppAvailabilityRepository does it another way. It keeps INodeStaticInfo and also takes an INodeConfig, because it reads _nodeInfo.Capabilities.SharedPersistence itself. I don't need that here. The license repository does not keep its own node-info field next to _rootAdminSetup, so adding a second parameter would only make the constructor longer for no gain. I still need to check the container registration and any test setup that builds LicenseRepository by hand, so that an INodeConfig gets resolved or supplied there.

The second problem is LicenseLogData. In nine places the file builds one with license ID, the string "License", an operation type, the current real user and the proxy session. There are four on add (the success entry plus the expired, blacklisted and invalid entries), four on update that follow the same pattern, and one per license on delete. The constructor probably now takes an AccessTypeEnum in place of that string, so each call needs a value from the enum.

All nine calls log changes to data: an add, an update or a delete. None of them is a read. So AccessTypeEnum.ReadWrite is the value that fits every one of them. I will use that one value everywhere rather than try to link it to the OperationType. The operation type is already passed as its own argument, so the entry still records add, update or delete on its own. I should check the enum to confirm ReadWrite is the right member for changes made by an administrator, and not some narrower value.

Nothing else in these methods should move. The log level stays Fatal, and the message text stays as it is. That covers "License Added, " plus the properties, and "License Updated, Count: {0}" only when TotalTokens differs from the stored license, otherwise "License Updated". It also covers the "License expired, Reason: {0}", "License Blacklisted", "License Invalid" and "License Deleted, " messages. The _logMaster.AddAuditSecurityLogging calls, their endpoints, use cases, status codes and formatted descriptions stay the same too. So do the SetExpiry, SetBlacklisted and SetInvalid calls and the order of the entries, with the success entry written before any flag entries. This is a signature update, not a change in behaviour.

A test should build the repository with a mocked INodeConfig and check that the construction works. It should then capture the LicenseLogData passed to LogLicenseData on add, update and delete. It should check that the access type is ReadWrite, that the operation type matches the call, and that the ID is the license's ID. One update case should cover a changed token total and one an unchanged total, so the two message forms stay pinned. A flagged license on add should still produce the success entry first and then one extra entry for each flag, each with the same access type.